LogHelper.WriteLog returns false whenever it writes the log row for a function that already has its t_LogFunction entry. The write has succeeded, so callers checking the result wrongly treat it as a failure. Any call that writes a log row should report success.

Right now WriteLog runs one combined statement through ExecuteNonQuery, passing @UserID and @Desc as parameters, and returns true only when more than one row is affected. The first call for a function inserts the t_LogFunction row plus the log row, so it reports two and passes. Every later call for that function inserts only the log row, reports one, and comes back false even though the log was written. The threshold was assuming both inserts always happen.

I'll change the check to at least one affected row, because the log row is the part that matters. I'll also rewrite the comment to say the count is the log row plus the t_LogFunction row on the first call only. For the test, the existing case already calls WriteLog once for MO100002, which registers the function. A second identical call right after should assert true, because that call inserts only the log row. The test's existing checks on the stored t_Log row should still pass.